Starting a slope on a scaled channel sends the wrong limits or the wrong unit to the device. The conversion of the display-unit limits to nominal input depends on the scale-enable flag, not on whether a transfer function exists. Also, the unit sent is the channel's display unit, not the input unit the converted values are in. Slope limits should always reach the device as nominal-input values tagged with the matching input unit.

Today the slope start copies the stored SlopeConfig and converts ScaleLower and ScaleUpper through TxferFunc.GetNominalInput only when ChannelSettings.ScaleConfig exists and ScaleEnable is true. That ties the conversion to one settings flag instead of to the thing that actually does the conversion. I think there can be a TxferFunc without that flag set, and then the display-unit limits are not converted. Worse, after converting, the code stamps UnitID with the channel's display Unit.Id. The numbers are now in the transfer function's input unit, so the command pairs nominal values with the display unit.

I'll key the branch on TxferFunc being non-null and take UnitID from the transfer function's InputUnit. That needs a cast to TStandardXferFunction. If another transfer function type is ever assigned, the cast gives null and the code throws. Probably every channel uses the standard one, but that still needs a look. A test should check that with a standard transfer function, StartSlope receives converted Lower and Upper and the input-unit id, and that the stored slopeConfig is left unchanged.